The UI test classes reach into the program's forms for private controls like btn_MenuSave, BTN_CAL, btn_ExamRec and pForm, and each class does it in its own way. MenuFormTests and RecordChartTests each carry an identical private reflection helper. ExaminationFormTests and PrintReportFormTests spell out a GetField call with their own binding flags inline. This duplication means any fix or tweak to how fields are looked up must be made in several places and can drift. I want one shared way to read a form's fields that every test uses, with no change in what the tests check.

Right now MenuFormTests defines a static Get(object o, string name) that calls o.GetType().GetField(name, Instance | NonPublic | Public).GetValue(o). RecordChartTests has a byte-for-byte copy of it. ExaminationFormTests and PrintReportFormTests skip the helper and write typeof(MainForm).GetField(..., NonPublic | Instance).GetValue(...) inline. So there are two copies of the helper and two further spellings with slightly different flags, and each file imports System.Reflection just for this.

The cause is simply that each test class grew its own access trick. TestApp is already the static class every test uses to start the app (TestApp.Start, StartUnregistered, Register), so it is the natural home for a single public Get. I'll move the MenuFormTests version there unchanged, with a one-line summary that it reads the program's own fields, private ones included. TestApp then gets the System.Reflection using, and the four test files drop theirs.

I could keep the typeof(MainForm) form instead, but the instance-type version is more general. Day() uses it against MenuForm and several calls target MainForm, so one helper covers both. Using o.GetType() also means the PrintReportForm lookup of "pForm" goes through main's runtime type. That should still be MainForm, but I want to check what main is in those tests. Adding Public to the flags only widens the search, so the previously non-public fields are still found.

One edge case is worth keeping in mind. GetField returns null when the name is wrong, and the helper then throws a NullReferenceException instead of a clearer message. That behavior is the same as before, and improving it is outside this cleanup. Another is that GetType().GetField does not search base-class private fields. Every field here is declared on the form class itself, as before, so nothing changes there.

Apart from TestApp, every call site in MenuFormTests becomes TestApp.Get: Day, Text, the btn_MenuSave clicks, btn_MenuForm, btn_FoodData and btn_Switch. RecordChartTests also switches, both in its setup loop and in the MainForm btn_MenuForm click, and so do the ExaminationForm btn_ExamRec click and the two pForm reads. No assertions change. The check is that the whole existing suite still passes, with the saved CSV files, the LightSalmon and LightGreen day colours, the recipe rows and the report grid all as before. That confirms the shared helper resolves every field the old lookups did.